Clearing effects crashes when any particle effect under the effect system has no legacy particle emitter. ClearParticles and ClearAllParticle dereference the emitter unconditionally, so a plain ParticleSystem throws partway through and leaves the remaining effects running. Both calls should finish cleanly, stop emitters where they exist, and still let such effects be torn down with the rest.

Right now ClearParticles gathers every ParticleSystem in the children and sets particleEmitter.emit to false on each one. ClearAllParticle walks m_particles, resets m_timer, and calls ClearParticles and sets emit false on m_particleSystem.particleEmitter. It then sets emit false on every child system of m_particleObject. None of this checks whether particleEmitter exists. A system built without a legacy emitter makes the first such access throw, so the loop stops and the rest of the effects never get cleared. The fix is a null check on particleEmitter at each of the three places, with the existing work kept inside the check. I'm not skipping the whole entry or removing it from m_particles. The timer reset still runs, and the object is probably cleaned up on the next frame by the timer logic, so an emitter-less system has nothing to stop here.

The test should play an effect whose object has only a ParticleSystem added. It should call ClearParticles with that effect present, then check that the level-load clear still turns off the emitter on the normal effect. After a short run, both transforms should be destroyed.